In Query Properties, the Description's variable button goes wrong after one sequence: choose Change to variable entry, cancel the selector, then choose New variable... and press OK. The new text variable should land in the query's Description, and the Properties panel should stay shown.

SelectVariable in QDuButtonVariable gets the SelectVariable command from the command manager by name alone. It then sets IsContextDependent to False and Characteristic on that object before it runs. Because the lookup carries no context, it probably resolves to a command tied to whatever context the manager falls back to, and not to the one the Properties panel currently runs under. The cancelled selector probably leaves state on that command. A later New variable... then either targets the wrong text or disturbs the panel. My fix is to pass lCommandManager.CurrentCommandContext to CommandGet, so the command belongs to the current context. The other choice would be to reset state on the command after a cancel, but that treats the symptom and leaves the lookup ambiguous.

I still need to check that CommandGet has an overload taking a context, and how it behaves when CurrentCommandContext is Nothing. A test should open PropertiesQuery and cancel the selector from ChangeToChecked. It should then click New and OK the QDfEditVariable dialog after ending any pending message-manager check. Last, it should assert that the query text starts with "&name&" and that oPropQuery is still visible.